On the EDI settings page, the "check article number" and "stock booking" checkboxes neither show the profile's saved values nor write a change back into the profile. Choosing another Lexware company connects it, but the debtor account and default customer lists still hold the entries of the company loaded when the page opened. Renaming the active profile moves its file, but the next start still tries to open the old file name. The page should show and store both checks, list the chosen company's data, and have a rename carry over to the next start.

Today the page's load routine clears and fills cmbLexwareDatabase, cmbDebit, cmbClientNoDefault, cmbStandardbearbeiter and clbKundengruppe once, from whatever company lc is connected to at that moment. Picking another entry in cmbLexwareDatabase writes LexwareDatabase into the profile and connects lc to it, so lc.Company follows. Nothing fills the lists again, though, so the user can pick a debtor account or a customer number that only exists in the previous company. The checkboxes chkArtikelnummer and chkLagerbuchung have no CheckedChanged handlers, and the load routine never sets them from CheckArtikelnummer and OrderLagerbuchung. Whatever they show is unrelated to the profile.

For the lists, I am moving the query loops out of the load routine into a FillCompanyLists routine. Load calls it, and the company change calls it after connecting. Patching only cmbDebit and cmbClientNoDefault in the selection handler would leave the clerk list and the customer-group list stale in the same way, so all company-derived lists go through one place. Load then keeps only the clearing and filling of cmbLexwareDatabase from lc.CompanyPaths. clbKundengruppe's check marks still come from the profile's Export_nach_Kundengruppen, so a refill keeps the profile's choices wherever the group ids exist in the new company.

One edge case needs a look: after a refill, the selected clerk and the combo text of debit and customer may refer to entries that no longer exist. I keep the profile values as they are and only change what is offered. The checkboxes get simple handlers that mirror the ones around them, such as ChkEDIArtikelNrOnly. Load sets them alongside the other checkbox values, so reloading the profile shows them again.

For renaming, the eBay settings form is getting the same fix. After the file move, if the old path equals globalProfile.Standardprofildatei, the global profile is updated to the new file name and serialized again. The EDI page's rename should do the same next to the existing update of selectedProfilePath. Without it, the global EDI profile still names a file that no longer exists. In the test, the profile probably has to be loaded through btnLaden first, so that it is the one the global profile records as the start profile. Loading probably changes the list selection, so I select the name again afterwards.

The general-settings test should pin down several things. First, the two checkboxes open with the saved values False and True. Second, flipping them writes True and False into CheckArtikelnummer and OrderLagerbuchung. Third, after switching to the other company, which has no debtor accounts or customers, both cmbDebit and cmbClientNoDefault are empty. The shown and saved arrays gain two entries each, in matching positions.

The rename test should check that the deserialized global EDI profile's Standardprofildatei equals selectedProfilePath after the rename. The global EDI file has to be deleted in the Finally block, so that later tests do not start from it. The eBay test gets the parallel assertion and also removes the renamed file.